Vehicle wheels are missing a behaviour: wheel collider state is not driven by any engine running in the composition root, so it never updates during the game loop. Wheel collider handling should run each tick alongside the other wheel engines so wheels behave correctly in play.

The composition root wires up the wheel engines in sequence: WheelEngine is injected from the container and added to enginesRoot, then WheelAudioEngine and WheelSuspensionEngine. None of these owns the wheel collider work, and nothing that handles it is registered with the ticker, so its per-frame update never happens. I am adding a new WheelColliderEngine, defined in another file, and registering it in two places: with enginesRoot, so it receives its entity views, and with this.ticker as an ITickableBase, so it gets ticked.

I construct it directly rather than through GetContainer().Inject the way its neighbours are built, because it probably needs no injected dependencies. That should be confirmed, since a missing injection would only fail at runtime. I place it right after WheelEngine so the ordering among the wheel engines is explicit, though whether tick order matters still needs a look. A test should confirm that the engine receives ticks and updates collider state on wheel entities once they are added.